The hall-ticket PDF printing in printhallea finds its output folder by trimming the "file:\" prefix from the assembly's CodeBase text. This breaks when the path does not come out in that form. Each page's text block is also left open when it is stroked. The PDF should be written next to the running assembly reliably, and it should be well formed.

Today printhallea calls GetDirectoryName on the raw CodeBase string, which is a file URI. It then relies on a later Replace of "file:\" to turn the result into a folder path. That is string surgery on a URI. It probably mishandles escaped characters such as %20 for spaces, and it may not work at all when the prefix looks different. I'll build a Uri from CodeBase and take its LocalPath before GetDirectoryName, so the input is already a plain file path. The existing Replace of "file:\" can stay; on a real path it simply finds nothing. The trailing "\" still gets appended. The comment above it needs rewording.

In the page-drawing code, both blocks that end with ShowText(lines(7)) go on to Stroke without closing the text object. I'll call cb1.EndText() before Stroke in both places, so every BeginText has a matching close. The same fix is needed in printhalle and in Otsfunctions. A test should check the resolved folder for a path with spaces, and check that the produced PDF opens cleanly.